The fuel summaries report has two problems. When a search returns no data, the screen keeps the previous rows and summary figures, so users see stale numbers for a query that matched nothing. It should show an empty list with its summary columns set up. In the Excel export, the totals row is misaligned. Its sums land under the wrong headers, and the activity time and quota regulation columns are not accounted for, which shifts every later total sideways. Each total in the exported sheet must sit under the column it belongs to.

The data-loading callback only acts when the response carries data. In that branch it fills the list and calls SetSummaryValues. When the condition fails there is no other branch, so ListDatas still holds the previous query's rows and the summary columns are never rebuilt. I plan to add an else branch that assigns ListDatas a fresh empty ObservableCollection of FuelsSummariesResponse and calls SetupSummaryColumn. The user then sees an empty grid with a correct column layout instead of old figures. I assign a new collection rather than clearing the existing one because the bound property then raises its change notification, and nothing else probably holds the old instance. I should still check how the success branch builds its collection, so both paths leave the view in the same state.

The export bug is in the totals row. After the fixed leading columns, currentColumn starts at 4. Each optional column is checked against SettingColumns by key, and when it is enabled the code increments the counter and writes a sum. Two things break alignment. First, FUELSUMMARIES_LABEL_ACTIVITYTIME and FUELSUMMARIES_LABEL_QUOTAREGULATIONS have no entry here at all. If either is enabled, the header and detail rows give it a cell but the totals row does not, so every later total slides one column left. Second, the totals run in this order: litres consumable, first litres, last litres, litres of suction, litres of pour, number of suction, number of pour. That is probably not the order the header and detail rows use.

The fix is to make the totals row walk the columns in exactly the same sequence as the header and detail rows. It should also increment currentColumn for every enabled column, including ones with nothing meaningful to sum. My target order is:
- kilometres by GPS
- minutes of machine on
- activity time (skipped, no value written)
- minutes of machine on while stopped
- number of pours
- number of suctions
- litres of pour
- litres of suction
- first litres
- last litres
- litres consumable
- quota regulations (skipped, no value written)

After that comes the existing ratio block based on RealNormsOfGasonline, which I leave as it is. Before committing to this order I need to confirm it against the code that writes the header cells and the per-row cells, since those are the source of truth.

I could refactor all three row writers to share one ordered column definition, which would stop this kind of drift. That is a bigger change, though, and it touches code I would rather not disturb for a layout fix. Keeping the inline pattern and just correcting the order and adding the two bare increments is smaller and easy to compare by eye with the header writer.

Edge cases to keep in mind:
- Each column is independently toggled. The totals must stay aligned for any combination, including only activity time and quota regulations enabled with everything after them disabled.
- For activity time and quota regulations the cell stays empty, because no sum of those fields makes sense here.
- The empty-result path must not reach SetSummaryValues with an empty or null list. The new branch avoids that by not calling it.
- The export itself probably runs over tmpListData. With an empty list the sums are zero, which is acceptable.

A test should export with several column combinations and assert that each total's column index matches its header cell. It should especially cover the cases where activity time and quota regulations are enabled, and check that the pour and suction counts and litres land under their own labels. A view-model test should load a non-empty result, then an empty one, and assert that ListDatas is empty and the summary columns are set up afterwards.